Calibrated gray colors come out wrong when converted to RGB. Gray 1 at the D65 white point should turn into pure white (255, 255, 255), but it doesn't. The CalGray conversion should match the standard XYZ-to-sRGB transform already used elsewhere, and a test should guard it.

The CalGray conversion turns its single component into XYZ and then applies what a nearby comment calls the standard XYZ to linear sRGB matrix. The second row subtracts z * 0.0416, but the standard matrix adds that term. The other XYZ-to-sRGB conversion in the same file already uses + z * 0.041556, and its comment even points out that the sign differs from the CalGray version. So the green channel for white comes out too low. The fix is to flip that sign in the CalGray code. I also want to drop the now-false remark about the sign difference rather than rewrite either matrix, which keeps the change as small as possible.

For the test, I'll pin white: a default PDFCalGrayColorSpace with input { 1 } should give R, G, B all equal to 255. ConvertToRGB is a non-public instance method taking double[], so the test calls it through reflection and casts the result to PDFRgbColor. White is a good case to pin because each channel's sum should land right at 1, so a sign error shows up at once.